The comment above the reference-point marker in the stakeout line drawing says it is a perpendicular marker. The code actually draws a short guide along the line's own direction. The comment should describe what is drawn so readers do not misread or "fix" correct behaviour.

When `drawPoint` is set and `stakeoutMode` is `ObjectStakeoutMode.stPoint`, the code draws a short segment centred on `referencePoint`. Its endpoints are offset by ±(v1, v2)·pixDim. `Versore(firstPoint, endPoint, …)` produces v1 and v2, which are probably the unit direction from the first point to the end point. So the segment runs parallel to the staked line. A perpendicular marker would need (−v2, v1). The existing comment calls it perpendicular, which is wrong.

I could rotate the vector so the code matches the comment. But the drawn output is what users see today, and I have no reason to think it is unwanted, so I am keeping the drawing as it is and correcting only the comment. I am also noting that `referencePoint` is probably the foot of the current position on the line, which can fall beyond the segment's ends. That explains why a guide along the direction is useful there.

Nothing else depends on a comment. No test is needed, since the rendering stays the same.